The Validation code that inspects PDF objects does not build consistently. Different files compare Cos object types against different constant holders (CosTypes.CosDictionary, CosTypes.CosDataTypeDict, CosObjType.CosDict and others), and the accessibility permission check uses its own model-level permission enums. I want every Cos type check and the document permission request to use the Acrobat SDK's own enumerations, so the code compiles against the current SDK and the values match what the SDK functions return. Behaviour must not change: the same objects should be accepted or skipped, and the accessibility flag should be reported as before.

Today ActionUtilities tests the result of CosLayer.CosObjGetType against members of CosTypes: CosDictionary, CosString, CosName, CosArray, CosInteger and CosNull. These probably come from the CyviDor.Model.Enums import. The sibling action classes do not agree with this. MovieActionImpl uses CosTypes.CosDict, the named action class uses CosTypes.CosDataTypeDict and CosDataTypeName, and the open action builder uses CosObjType from a CyviDor.Acrobat.Sdk.Enum namespace. So there are several parallel sets of constants for one SDK concept, and at least some of them do not resolve. The fix is to settle on one source, and the natural one is the SDK's eCosType in CyviDor.Acrobat.Sdk.Enums, because that is the type the SDK itself defines for CosObjGetType.

IsAccessibilityFlagOn has the same problem. It calls PDLayer.PDDocPermRequest with PDPermTypes.Access and PDPermReqOpValues.PDPermReqOpView, and it compares the result to PDPermReqTypes.PDPermReqOk. I will switch to the SDK's request object, operation and status enums: ePDPermReqObj.PDPermReqObjDoc, ePDPermReqOpr.PDPermReqOprAccessible and ePDPermReqStatus.PDPermReqGranted. The comment should then name PDPermReqGranted. The status comparison uses a short cast, not a uint one, so that it matches the return type of PDDocPermRequest. I still need to confirm that type in the PDLayer binding. The rule itself stays as it is: any reply other than granted, including denied or unknown, counts as the flag being off.

I am writing the SDK enums fully qualified and casting them to int at each Cos type comparison. I am not adding a using for CyviDor.Acrobat.Sdk.Enums. Once the CyviDor.Model.Enums import goes, a namespace-level using risks bringing in names that clash with model types. IDestination already needs care. NavigateToTarget, NavigateToDestination and GetViewDestinationFromDestination will name CyviDor.Model.IDestination explicitly, because the bare name probably becomes ambiguous with another IDestination in scope. The infrastructure model file that imports Validation needs the same care, and there an alias keeps it short. The qualified names are long, but each comparison says exactly which enum it means, and no file depends on what another namespace happens to export.

Every check has to stay a strict same-kind comparison. The filename lookup still tries Mac, Unix, DOS, UF and then F, and the first string wins. A non-dictionary, non-string filename still gives nothing. Destination coordinates are still taken only when they are integers, so real and null values stay unset. The FitR order of left, bottom, right, top is unchanged. A non-name fit type still records INVALID_FIT_TYPE. Bookmark traversal still stops at a null child or an invalid bookmark. Next actions are still accepted as either an array or a single dictionary. The only risk is numeric: the eCosType values must be the ones CosObjGetType returns. I need to check the enum definition rather than assume it.

Other files need the same treatment: MovieActionImpl, the named action implementation and the open action builder all move to eCosType. Their now-unused imports (CyviDor.Acrobat.Sdk.Constants, CyviDor.Operator, CyviDor.Acrobat.Sdk.Enum) go. I should also search the rest of the project for any leftover CosTypes or CosObjType references.

A test should load a small PDF with known objects and confirm a few things. GetFileAttachmentAnnotAttribute should return false when FS is not a dictionary or the entry is not a string. Filename selection should prefer Mac over UF when both are present. GetDestinationFromArray should fill only the integer coordinates for XYZ and FitR. BuildAction should return nothing for a null object. IsAccessibilityFlagOn should be true for a document that grants the accessible operation and false for one that does not.